The partial class FinancialConflictGroupResolutionService refers to its injected dependencies under inconsistent and unclear names across its files. Some are opaque, like utb, usy and usz; others are descriptive but different, like dbContextFactory and snapshotStore. Readers cannot easily tell that these are the same collaborators. Each dependency should have one clear name everywhere, with no change in behavior.

In this part of the class, the method opens its context through dbContextFactory.CreateDbContextAsync and reads the server snapshot through snapshotStore.GetAsync. It passes the organization, table, record id and a null version. Other parts of the same class do the same work through usy.CreateDbContextAsync and usz.GetAsync, and some of them wrap their calls in utb.ExecuteAsync. The call shapes match, so these are probably the same collaborators under different names. I still need to confirm this against the field and constructor declarations. If snapshotStore were a separate instance from usz, giving them one name would change which object answers. The same check applies to dbContextFactory and usy.

I plan one name for each role: dbFactory for the context factory, gateway for the snapshot and submit service, and syncCoordinator for the execution wrapper. This is better than keeping two names for one thing, or adding aliases, because a single identifier makes the dependency obvious wherever it is used. The declarations and the constructor assignments have to be renamed together, and any leftover reference to the old names will fail the build. Nothing in the logic changes. The member check, the null version argument and the exception handling all stay as they are. Tests should therefore still pass unchanged. A compile of every partial file is the main thing to confirm.